Several failure paths around downloaded content and car display either misbehave or are not pinned down by the rule tests. When the version file lists more than one app version, parsing must return one entry, the one the app should use. A parts change that arrives at the wrong moment can be lost. Broken or missing model bundles can stall the car view. A failed app-contents download must not be recorded as installed. The e-manual must not report itself installed once its contents folder is gone. Each of these needs a regression test so it stays fixed.

The rule tests already check the version parser with one app version, a parts-change queue where newer requests replace older waiting ones, and the installed checks for model contents. What they do not cover are the harder cases around each of these. Related work elsewhere adds tests for keeping a half-finished contents zip, a surround that fails to load, and asset loads from a broken bundle. This file needs the matching rules.

For the parser, I build a second version file from `VersionJson` by putting an extra "0.8.0" entry with contentsVersion "6" at the start of the existing `appVer` block. Parsing it for app "1.0.0" must still give exactly one entry, with `ContentsVersion` "7". That fixes two things: the result is a single item and not one per app version, and the extra older entry does not win just because it comes first.

The parts queue is the subtle one. The existing test drives three `ChangeParts` coroutines one frame apart and checks that "spoiler" never shows. That leaves a gap: a request made after the running worker has handed over but before the waiting coroutine has taken over. To hit that window reliably I step the enumerators by hand rather than through `StartCoroutine`. I start a worker, start a waiter, run the worker to the end, then start the newest request, then drain the waiter, then step the newest up to 100 times. The selected model must end up as only "wheel_a". The cap of 100 steps keeps the test from hanging if the newest request never finishes. Because the parse call for a setting now appears four times, I pull it into a small `Setting(part)` helper and use it in the old loop too.

For the car view I boot an installed world, delete the color material bundle, and overwrite the base exterior and spoiler bundles with junk text. `ShowCar` must still finish, and the "spoiler" option object should still be named in the scene even though its bundle is broken. Then I restore the color bytes and show the car again with "body_std" and "wheel_a" and color "W01". The option tags must be exactly those two, and every car body's material green channel must be 0.95 to three places. That shows the manager really recovers and does not keep a stale failure cached.

For app contents I make the howtouse zip missing on the server and set `extractZip` to false in the server json, so the download step fails without any extraction covering for it. After accepting the terms the communication error dialog must appear, and `HowToVersion` must not be "1". Once the zip is back and the error is answered, startup must reach `init2D(` and the version must then be "1". Because this changes shared server files, the `finally` block must restore the json text and move the zip back, or later tests break.

Last, after the existing model-install checks I delete the `samplecar/1/contents` folder and assert that a fresh `EmanualDownloadContents` reports not installed. A stored version number alone should not count as installed when the files are gone. Each new assertion states an outcome rather than an internal step, so the production fixes can be shaped freely.